The CR5000 PCB importer still names PCB interfaces and enums, such as TLayerPartition, TV6_Layer and IPCB_LayerSet, through the old global::PCB namespace. These types are now reached through RT_PCB, so the layer-name parsing code has to refer to them there for the importer to build and map layers correctly.

When mapping a layer name, the code creates a throwaway V7_Layer. It then asks LayerPartitionToString for the mechanical, mid-layer and internal-plane prefixes and hands each to GetStringPrefixAndIndex. On a match it builds the layer from the parsed index. The partition values are currently named as global::PCB.TLayerPartition, but the related code now takes TLayerPartition, TV6_Layer and IPCB_LayerSet from RT_PCB. FirstLayerInRange, for one, already takes an RT_PCB.TLayerPartition. So I only change the three enum references to RT_PCB.TLayerPartition and leave the order of checks and the index handling alone. V7_Layer itself and its MechanicalLayer, MidLayer and InternalPlaneLayer helpers stay under global::PCB. That matches the other files, which keep helper classes there.

Elsewhere in this file there are probably other global::PCB.T* or IPCB_* references that need the same move; I still need to check them. A test should confirm that names like a mechanical or mid-layer prefix followed by an index still resolve to the same layers as before.